The jukebox's track list now lives in one shared class that both builds use, and the old album-list name is only a thin alias of it. The per-track element type is defined once there, under the shared name. The main form still creates and grows its track arrays using the old element type name, which no longer exists, so the form will not build. Every place that allocates or resizes the entry arrays needs to use the shared element type. Loading, appending and replacing tracks must behave exactly as before.

In this part of the main form, several paths build or grow the jukebox's lists. In append mode (case 0), if the last slot of AlbumList.k is non-empty, the code grows k and AlbumList.b together through ArrayHelper.a, each to StringUtil.bl(...) + 1 + 1 slots. If bl of k is 0, it sets both to two-slot arrays. Replace mode (case 1) and the fresh-load else branch reset both arrays to length 1, grow them to two, call AudioHelper.bb on AppState.dq and set AlbumList.n. The "nothingness" placeholder path sets both to two-slot arrays and puts the placeholder in k[1], and the two GameList paths, the second of them for "upnpaudio" entries, do the same growth and then write .bzs into the b slot. Every one of these spells the element type AlbumList.AlbumTrack in the new array expression, and those that grow through ArrayHelper.a also spell it in the cast on its result.

The shared class Playlist now declares the static fields k, b, f, g, c and l, with b typed as an array of its nested struct PlaylistEntry. AlbumList is an empty sealed subclass and no longer declares AlbumTrack, so these references no longer resolve. Even a same-shaped AlbumTrack struct would not help, because an AlbumTrack[] cannot be assigned to a field typed PlaylistEntry[].

The fix is to name the element type AlbumList.PlaylistEntry everywhere. A nested type is reachable through a derived class's name, so the AlbumList prefix stays valid and the lines keep their current shape. I considered two alternatives. I could bring back an AlbumTrack type and convert between the two, but that adds copying on every grow and splits one list across two types. A using alias cannot recreate the qualified AlbumList.AlbumTrack spelling either. Renaming at each use is the smallest change that matches the field types. I'll leave Playlist.b and the rest of the expressions untouched. The title field bzs is kept on the struct, so the existing writes to b[...].bzs still compile.

The behaviour must not move, which comes down to a few edge cases. Slot 0 stays unused, and the two-slot arrays leave one usable slot, at index 1. k and b must grow in lockstep in every branch, because the code indexes b with StringUtil.bl of k. If k and b ever differed in length, the .bzs writes could fail or land in the wrong slot. The growth arithmetic, the empty-string check on the last slot, and the assignments to AlbumList.n (0 in replace mode, 1 on a fresh load) all stay exactly as they are. Only the type token changes.

Other files need the same treatment. Another MainForm part sets up the nothingness placeholder with a two-slot b, and the add-in loader sizes both AlbumList.f and AlbumList.b to audioFiles.a + 1. Those also have to use PlaylistEntry, since f is now typed PlaylistEntry[] as well. Any remaining mention of AlbumTrack elsewhere in the project still needs a search before this builds cleanly.

For tests, the first check is that the project compiles with no AlbumTrack left. Beyond that, I would pin down the lengths after each path. After replace mode, k and b both have length 2 with an empty slot 1. Appending when the last slot is filled grows both arrays by exactly one and keeps the earlier entries. After the GameList paths, the new last slot of k holds the game path and b's matching slot holds the title in bzs. It would also help to confirm that reading that entry back through the Title property returns the same value.